The match test reaches the practice wait room but never checks what the skill list actually displays. A skill item could show an empty or wrong label and nothing would catch it. The test should confirm that the wait room's skill list shows each skill's localized name.

Today the match test clicks through ModeSelect into practice and waits for the SettingRoom menu to finish tweening. It then goes straight to SAUIWaitRoomSelect and its character IDs, without checking what the player sees in SAUIWaitRoomSkillList. Other UI tests in this round add the same kind of check on localized labels: the friend search "nobody" text and the arena grade card names. This spot is the natural place to assert on the wait room, right after the room is reached and before character selection changes state.

I'll collect the SAUISkillItem children of the list and expect exactly 3. I believe that is the count shown in the practice room, but the fixture still needs a look to confirm it. For each item, I'll compare the UILabel text on uiLocalizeName with Localization.Get of the item's csv name key. Comparing against the expected localized string is stricter than only requiring a non-empty label. It catches a raw key or the wrong skill's name, and it pins both the item count and the binding from CSV data to the label.